Doc comments across the codebase cite issue and task references such as "#170", "#179", "TASK_0010" and "ART-270". Readers without the tracker cannot follow them, and they clutter the prose. Each comment should explain itself in plain words, with the references dropped and nothing in the code's behaviour changed.

In GameHost, the summaries on WatchLanguage and ApplyLanguageIfDue carry tracker references: #170 for the mixed English and French text, #179 for polling rather than subscribing, and #172 for applying without a restart. The explanations already stand on their own. The language cvar only sets a flag, the game loop reads it, and the text is remounted and the preview rebuilt against the new table. So I only need to delete the parenthesised numbers and keep the surrounding sentences grammatical, including the cross-reference to WatchLanguage.

I don't want to reword or shorten anything else. The point is to strip tracker noise without losing the "why".

The same cleanup runs through other files: the presenter interfaces, the lighting settings and the draw options. Where a reference carried meaning, as in "TASK_0010's final architecture review pinned one rule", I rephrase the sentence rather than cut it.

No code changes, so no test is affected. A build is enough to confirm the XML doc comments stay well-formed.